The Creation code that formats an NPC's stats as text has local variable names that say nothing about what they hold. In this file, the stat list is `stats00` and the loop counter is `peps`. Other files that build the same stat text use names such as `K`, `i1`, `copystatss` and `versions1075`. Anyone reading or changing this code has to work out what each variable is for. I want these locals renamed in this file, and in the matching blocks elsewhere, so their purpose is clear. The stat labels and the output text must come out exactly as they do now.

This file has two methods that build the stat text the same way. Each one calls `newNPC.getStats()` and stores the result in a local called `stats00`. It then loops over the list with a foreach and a counter called `peps`. An if/else chain on the counter picks a label for each entry: 0 is "Strength: ", 1 "Dexterity: ", 2 "Constitution: ", 3 "Intelligence: ", 4 "Wisdom: " and 5 "Charisma: ". After the label it adds the value and a newline to `stats1`, then increments the counter. After the loop the counter is set back to 0, and `stats1` is added to `sb`. Nothing is wrong with what this produces. The problem is that `peps` and `stats00` tell the reader nothing.

I'm going to rename only. The list becomes `npcStats` and the counter becomes `statIndex`, in both blocks and with every use updated. I'll also use those two names in the matching blocks in the other Creation files, so the same loop reads the same everywhere. I've thought about moving the six-way chain into a shared helper or a label array. That would change structure in several files, and I want this edit to carry no risk to behaviour. I'm also keeping the reset of `statIndex` to 0 after the loop, even though it looks like it does nothing.

Because the blocks are the same, I need to be careful not to miss a use of the old names in either method. A leftover `peps` would stop the build, so the compiler will catch it. The behaviour to check is that the text comes out unchanged. A test could give an NPC six known stats and check that the string has the six labels in order, each followed by its value and a newline. That output should be the same before and after the rename.